A new light or number display placed on the grid should end up holding the settings entered in its dialog. Today, after pressing OK, the new tool probably does not carry that dialog's data object, so the address, alignment and other choices can go missing.

When a tool is placed, grid.toolNew comes from Tool.setDefaults for its button type and then its dialog opens. The Light and DisplayNumber dialogs each take a data object (DataLight, DataDisplayNumber) and the grid. On OK they probably fill in their own data object but do not hand it to grid.toolNew when that tool has no data yet. The placed tool then draws and saves without the user's settings. That this happens is my reading, and I still need to check it in each dialog's OK handler. The fix belongs there: if the new tool's data is empty, set it to the dialog's own object. A tool that already has data should probably keep it.

A test should open each dialog on a freshly defaulted toolNew and fill it through the existing fill helper for that type. After OK, it checks with Assert.Same that toolNew.data is the very object passed in, not a copy. It also checks that the values landed on that object, such as eKeyLight.sAddress being "Start" for the light and align being Alignment.center for the number display.